When a work order is reset to To Do, its project is removed from this PC. A stored flag still says the project is on the machine, though. Dragging the order back to In Progress and clicking it then does not download the project again. It should download afresh, so the user can keep working on it.

When the repository loads its context, each work order keeps a ProjectInfo.IsOnVX flag that was saved earlier. A reset to To Do deletes the project folder and its SystemDatabase entry, as the existing test already checks. The saved flag probably stays true anyway. So when the order comes back to In Progress and the user clicks it, the code treats the project as present and skips the download. I will re-check the flag against reality at load time. For each work order I AND IsOnVX with VXProjectHelper.IsProjectAvailable(ProjectId). This clears stale true values but never turns a false into a true. It is cheaper and more robust than tracking every path that can remove a project.

The reset code could clear the flag instead. But any other way a project gets removed would leave the same staleness, so checking at load is the broader fix. I still need to confirm that VXProjectHelper in the WebPublish namespace is reachable from the repository. The test extends the reset scenario. It moves the "Quay section B" item into InProgressGroup, raises OnItemDropped, clicks the item, and waits until IsProjectAvailable returns true for reset.ProjectId.